In the route-three driving level, the car turns left at 1 degree per physics step but turns right at only 0.1, so steering feels lopsided. Right turns should match left turns: holding left for as long as right was held should bring the car back to its original heading.

In jagController3, while the car is moving (the parent rigidbody's velocity sqrMagnitude is above 1), holding left subtracts 1 from the parent's eulerAngles.y on each physics step. The right branch adds 0.1f instead. The comment above the left branch even describes this asymmetry, as if it were intended. There is no reason for right to be ten times weaker, so I'm setting the right increment to 1 to match. I'm also rewriting the comment so it says both directions turn 1 degree per step. The speed gate stays as it is, so turning in place is still not allowed.

A test should drive the jagController3 scene in a fixed order: accelerate briefly, hold "d" for some frames, release it, then hold "a" for the same number of frames. The jag's eulerAngles should then format back to zero. That pins down the symmetry, and it stays valid as long as the car is moving throughout both turns.